When the program is run with a command such as "start Alpha" and no copy of it is running, the command waits forever to connect to the running copy's pipe. It should give up after a short wait, send nothing and exit with code 1, so that scripts and users see the failure rather than a hang. The registry keys it reads while loading its configuration should also be disposed.

Today, when a second instance has messages to forward, it creates a NamedPipeClientStream named "daemon-maid" and calls Connect() with no timeout. If no running copy is serving that pipe, for example after daemon-stop has ended the program, the call blocks indefinitely. I will call Connect(5000) instead and catch TimeoutException. In that case I set Environment.ExitCode to 1 and return before writing, so that the caller gets a clear failure. Five seconds leaves time for a busy server to accept. I catch only the timeout because other errors are a different problem. The pipe's using still disposes it on the early return.

While I am in this file, I will make the subkeys opened in load_config_key and load_daemon use using var so their handles are released. The null check on k still works with using. The test should run daemon-stop, wait for the main program to exit, then run "start Alpha" and expect exit code 1 within the test's WaitForExit limit. The helper should kill a second instance that hangs, so the test suite is not left with a stray process.